Several interop interfaces type their feature status and feature type members with the enums from the SolidEdgePart namespace, including the assembly-side get_Status and FeatureType. Consumers working with both part and assembly features must therefore reference part-specific enum types. These members should use the shared constants definitions instead, so status and type values share one type everywhere.

In this file, an interface in the SolidEdgeAssembly namespace declares get_Status (DispId 9) returning SolidEdgePart.FeatureStatusConstants. It also declares a read-only FeatureType property (DispId 65537) typed as SolidEdgePart.FeatureTypeConstants. This ties an assembly interface to part-namespace enums. The same pattern appears across the part interfaces: get_Status, GetStatusEx, Type, FaceContainment and LongestCurveSide. I'm moving all of them to the SolidEdgeConstants equivalents so every feature-like object reports status and type through one shared enum.

The fix is a return-type swap only. DispIds, MethodImpl flags, SpecialName, and the Out/Optional/MarshalAs(Struct) markings on Description stay exactly as they are. An enum is marshaled as its underlying integer, so vtable layout and COM binding should be unaffected, provided the SolidEdgeConstants enums have the same underlying type and values. I still need to check that. Other references to SolidEdgePart.FeatureStatusConstants or FeatureTypeConstants in the project probably need the same update, or callers will fail to compile. A test should check that get_Status and FeatureType on the assembly interface now expose the SolidEdgeConstants types, and that the DispIds are unchanged.